On the teammates screen, scrolling to the bottom loads the next page of teammates, but the earlier pages vanish, so only the latest page is visible. Leaving the screen and coming back does not restart from the first page either. If loading fails, the error alert and busy state are updated from a background thread. When removing a teammate gets any response other than success, the spinner just stops and no message explains why. The list should grow as the user scrolls, start from the first page on every visit, and show errors reliably for both loading and removal failures.

Right now `RefreshList` runs on a pool thread started with `Task.Run`. It fetches a page, decrements `_page` when fewer than 30 items come back, then calls `_teamMates.Clear()` before `AddRange(users)` and `LoadItems()`. Since `listResult.Clear()` also runs before every load, the view only ever shows the page just fetched. `OnAppearing` creates a new `_teamMates` list but leaves `_page` as it was, so a second visit continues from wherever the last one stopped instead of starting at the top.

The simplest fix is to stop clearing `_teamMates` so it builds up every page, and set `_page = 0` in `OnAppearing` next to the new list. Another option is to keep the per-page clear and stop clearing `listResult`, appending each page to the view instead. I am keeping the full cache because the successful removal path rebuilds the list by calling `LoadItems` again from `_teamMates`. If the cache only held the latest page, a removal would drop every earlier page from view. With a full cache, `LoadItems` can redraw everything after `listResult.Clear()`. A short page decrements `_page`, and an empty fetch adds nothing, so I do not expect duplicates. Still, I should check the bottom-of-list handler's conditions to confirm a full page is never fetched twice.

The catch block in `RefreshList` sets `message.Type`, calls `message.Show`, and sets `listResult.IsBusy = false`, all on the pool thread. I will move all three into `Device.BeginInvokeOnMainThread`. On success, `IsBusy` is still cleared by `LoadItems`. In the remove handler, only `Successful` returns early. I will add a default case that shows an alert, "An error occurred while attempting to save your changes. Please try again.", and then lets the code fall through to clear `IsBusy` as it does now. The favourite players and favourite teams views have the same clear-then-add pattern and the same off-thread error UI, so they need the same treatment.

Tests should check that scrolling through two full pages leaves 60 teammates visible. They should check that reappearing starts from page zero with a fresh list and no leftovers. They should check that a failed fetch shows the alert and leaves `IsBusy` false. Finally, they should check that a non-success removal response shows the save-error message and does not reload the list.